The parameter of `InitDataStart` in `HRSceneFuseWndComponent1` is called `num`, which says nothing about its role. It sets where the props list is scrolled to after the selection is cleared. Callers and readers should see that meaning from the signature and doc comment alone.

Right now `InitDataStart(Int32 num)` clears `ChooseArtifactDic` and `ChooseArtifactList`, fetches `mPlayerBagProxy` from the facade, and calls `InitPropsList(true, num)`, then `InitShowList()`. The summary already explains that the value places the list at a given spot instead of the current scroll position. The name `num` just forces a reader to work that out from the comment or from `InitPropsList`. I'm renaming it to `scrollPosition` and updating the summary to use the same word, so the signature says what the value is for.

This is a rename of a positional parameter, so behaviour is unchanged. Ordinary positional callers keep compiling. Any caller that passes it by name (`num:`) breaks, so I still need to search for that. Other files in the change probably line up related naming, and I should check those match. No new test logic is needed. Any existing coverage that the list opens at the given position after the selection is cleared should still pass.